Two problems in the app's expandable lists need fixing. On the grades screen, when a class has no grade for one marking period, the rest of that class's row is left unfilled, even for periods that do have grades. Only the missing cell should be blank. In the email screen's delete mode, after searching, ticking a message and deleting it removes the wrong email: the message at that position in the full, unfiltered folder. Ticking a row should select exactly the message shown there, in Inbox, Sent and Drafts, so users don't lose mail they meant to keep.

The grades row builder loops over reusables.markingReportCards and, for each marking period, calls GradesList.Find with the period's MarkingPeriodId, then reads GradeSymbol straight off the result. The existing comment admits that Find returns null when the class has no grade for that period. The NullReferenceException that follows is caught further down, so every cell after the first gap stays empty. One missing grade wipes out the rest of the row. The same pattern appears in both the grade_1 and grade_2 branches.

I'll use a null-conditional read with an empty-string fallback, ?.GradeSymbol ?? "", rather than wrapping each lookup in its own try/catch. The code already checks temp_grade.Length > 0 before writing grade_1.Text or grade_2.Text, so an empty string falls through that guard and the missing cell is left blank. I should confirm whatever runs when the length is zero does nothing surprising for an empty grade. The comment needs rewording because the exception path no longer applies.

The email bug is about which list the positions index into. The adapter displays reusables.tempEmailsInbox, tempEmailsSent and tempEmailsDraft, which are probably the search-filtered copies. The delete-mode code indexes InboxSorted, SentSorted and DraftSorted by the same groupPosition and childPosition. With no search active the two lists probably line up, which is why this went unnoticed. Once a search narrows the list, position 0 in the displayed list is some other message in the Sorted list. The removed comment even says the ID comes from InboxSorted "not from the displayed tempEmailsInbox", so the mismatch is built in. A tick then adds the wrong EmailID to EmailIds_todelete, and delete_all_btn removes a message the user never chose.

There are two places to fix for each folder, and they must agree. The first is where the child view restores holderCheckbox.Checked from EmailIds_todelete. If it kept reading the Sorted lists, a ticked row would show as unticked, or a different row as ticked, after scrolling or redrawing. The second is CheckedChangeListener, which adds to and removes from EmailIds_todelete on isChecked. Inbox, Sent and Draft each have an add branch and a remove branch, and all of them switch to the temp list. I'll also update the class summary to say the ID is looked up in the displayed temp list. I could instead map from the displayed item back into the Sorted list. But the IDs are unique per message, and the displayed list is already what the positions refer to, so indexing it directly is simpler and can't drift.

Edge cases: IDs ticked before a search stay in EmailIds_todelete because the list is keyed by EmailID, not position. That behaviour is unchanged and probably intended. The Contains guard before Add still keeps each ID in the list once. Unticking still clears checkBoxMAsterItemforDelete and sets reusables.isDeleted. I should check that the master "select all" path and the actual deletion read from the same list of IDs, and don't recompute positions against the Sorted lists anywhere else.

The test should pin down the user-visible failure. Open email, enter delete mode, type "office" into search_item, tick the first checkbox, delete and confirm both dialogs. Then assert that "Office hours" is gone and "Algebra II progress" is still there. Under the current code the first Sorted entry would probably be deleted instead, so this fails before the fix and passes after. The grade fix would need its own check: a class missing a grade in an early period should still show its later grades.